In the routine that reads licence details, the old-format key is held in a local named like the current-format key object. Give it its own name so readers, and any nearby declaration of the current key type, cannot confuse the two.

In the else branch, a CActivKey_Old is created as lickey, decoded from sLicKey, and its LicenceNum, VerNum and LicenceDate fill iLicNum, iVerNum and sExpireDate, with cVerChar set to 'O'. The name lickey reads as the usual name for a CActivKey, which other code in the project uses for that type, so the old-format object is easy to mistake for the current one. If the enclosing method declares a lickey of its own in an outer scope, C# would also reject the clash outright, so I should check the surrounding method for that.

I am renaming the local to lickeyOld and updating its four uses. Nothing else changes: the same fields are read, the date format stays "dd.MM.yyyy", and the method still returns true. A build is the main check. A test should confirm that an old-format key still produces the same licence count, version number, 'O' marker and expiry text.